The daily event popup decides in two separate places whether today's reward is random. One is the English-build auto-claim on open; the other is the claim button handler. The button handler carries its own copy of the check, covering the new-date versus old-date award type, and that copy can drift from the helper used on open. Both places should rely on one shared check so the auto-claim and the tap path always agree on what counts as a random reward.

Right now the claim press handler fetches today's DailyEventInfo and then works out isRandom inline. It leaves isRandom false when the info is null. When CheckDailyEventDateNew() is true it compares AwardTypeNew to 3, and otherwise it compares Awardtype to 3. A private helper, IsTodayRewardRandom(), already exists further down and makes what looks like the same decision, but it fetches the info itself. The handler can't simply call it because the handler also needs the info for its own work, and calling it would mean a second fetch. That is probably why the logic got copied.

I'll change the helper to take the DailyEventInfo as a parameter and rename it to IsRandomReward. The handler passes the info it already holds, and the English auto-claim in the open path passes the result of GetTodayDailyEventInfo(). The null check stays inside the helper, so a missing info still counts as not random in both paths, and the 3 comparisons keep the same shape. The handler then goes to UILootDrop when the helper returns true, just as it does now. A test should cover a null info, both branches of CheckDailyEventDateNew() with award type 3 and with some other value, and the English auto-claim firing only for non-random rewards.